The battery grip code in the Items namespace spells out fully qualified names everywhere: GameNetcodeStuff.PlayerControllerB, UnityEngine.Time, TheDrill.Networking.DrillNetworkHandler, TheDrill.Effects.ChargeMotion and TheDrill.Drill.DrillSceneBinder. This makes the long LateUpdate conditions hard to read and review, and it does not match the rest of the codebase, which is being moved to short names backed by using directives. I want this file cleaned up the same way. Behaviour must not change: the same types, members and timing sources should resolve exactly as they do now.

BatteryGrip is a MonoBehaviour that poses the holder's arms around a battery pack and, during charging, moves the pack toward a coil and back. Right now every reference into GameNetcodeStuff, TheDrill.Drill, TheDrill.Effects and TheDrill.Networking is written with its full namespace. The file already imports UnityEngine, yet it still writes UnityEngine.Time.time and UnityEngine.Time.deltaTime. In LateUpdate the reach and release checks chain several TheDrill.Effects.ChargeMotion.ContactSeconds and ReturnSeconds references, and the slide-toward-stance condition runs very long. The code works. The problem is that it is noisy, and the same cleanup is happening in DrillNetworkHandler, ChargerInput, the patches and DrillPartItem.

My plan is to add using directives for GameNetcodeStuff, TheDrill.Drill, TheDrill.Effects and TheDrill.Networking at the top. Then I will shorten the _owner field type, the local and owner locals in LateUpdate, the DrillNetworkHandler.Instance lookup, every ChargeMotion call (ContactSeconds, ReturnSeconds, Ease, Reach, Release) and the DrillSceneBinder.FindDeep call in Arm.Find. All UnityEngine.Time uses become Time, since UnityEngine is already imported.

The alternative is a type alias per name, such as using ChargeMotion = TheDrill.Effects.ChargeMotion. That would keep imports narrower, but it disagrees with how the sibling files are being changed. Those files add plain namespace imports, such as TheDrill.Effects and TheDrill.Patches in the network handler and GameNetcodeStuff in ChargerInput. Plain namespace imports keep the project consistent.

The real risk is name resolution. Time is the case I watch most closely. If any of the newly imported namespaces declares its own Time type, or if the file's own TheDrill.Items namespace does, a bare Time becomes ambiguous or silently binds to the wrong type. Today UnityEngine.Time is pinned explicitly, so that could never happen. I have to check that none of TheDrill.Drill, TheDrill.Effects, TheDrill.Networking, GameNetcodeStuff or TheDrill.Items declares Time. Because the file is inside namespace TheDrill.Items, types from that namespace and its parents take priority over imported ones. So I also need to confirm that nothing in TheDrill or TheDrill.Items is named Arm, ChargeMotion, DrillNetworkHandler or PlayerControllerB in a way that would shadow the imported type. Arm is a nested type here and stays as it is. GameNetworkManager is already used unqualified, and its resolution does not change.

Nothing else in this file has to change. The numeric timing is untouched: the 0.55 s past contact cutoff, the 0.24 s seat ease, the 3.8 m/s slide and the 0.0004 squared-offset threshold all keep the same values and expressions. The Plugin.Debug line stays as it is. The other files in this cleanup each get their own imports, and none of them depends on this one.

Since this is purely a rename of references, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, an in-game check should confirm that picking up the battery still eases it into the carry pose, and that during a charge the pack still reaches the coil and returns on release with the same timing. If there is any unit coverage around ChargeMotion timing or Arm.Find hierarchy matching, it should pass unchanged. Any test that pins the grip down should assert that Arm.Find still returns null for a hand not nested under arm.X_upper and arm.X_lower.